Character facing in cutscenes and boss encounters is set by passing bare numbers such as 2, 6 and 8 to RegardSpriteIdependant and ChangementDeScene. Nobody reading these scripts can tell which way a sprite will turn without looking up the convention. Every facing call should say its direction by name, for example front, back or right, so the scripts are readable and mistakes are easier to spot.

Today the Corposticot regiment dialogue turns Alex and the caporal with RegardSpriteIdependant(8, …) and RegardSpriteIdependant(2, …). The same magic numbers appear across the tutorial, mini-boss and boss scripts, and one DaveDanceFloor call also uses 6. In the places where the context gives a hint, 8 turns a character away and 2 turns it to face the player: Alex turns 8 toward an NPC while the NPC turns 2. So 8 means back, 2 means front, and 6 means right. I'm using an existing Orientations enum with Derriere, Devant and Droite and casting to int at each call site. The two methods keep their int signature, so nothing that currently passes ints has to change, and the values stay exactly the same.

The rule is that each numeral maps to the same name everywhere. Every call keeps its current argument order and its animator target, so behaviour does not change. A test, or at least a check, should confirm that (int)Orientations.Derriere is 8, Devant is 2 and Droite is 6, because any drift there would quietly flip sprites in every cutscene. Comments that still say "pose 8" need a look afterwards.